After a recompiled ARM7 function returns with a pop of pc or a bx, the Thumb bit in CPSR comes out wrong. It is taken from bit 0 of R14. The interworking return actually goes to the popped or branched target value, so when LR and that target disagree about Thumb state, execution carries on in the wrong instruction set. The T bit should follow the address that was actually jumped to, so that callers that switch between ARM and Thumb behave as they would on real hardware.

At the end of each of these recompiled functions, after IndirectJump and TailJump, or after the blk_return label for the bx r12 case, the code calls ctx.WriteCPSR. It clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. For pop {r3-r7, pc} and bx r12, the branch target is the value loaded from the stack or taken from r12. In this code that value is held in val_27384, val_27550 or val_27988. The Thumb state after the branch is bit 0 of that value, not of LR. R14 is only what the function was entered with, or what TailJump handled, so using it sets T from the wrong source.

The fix is to feed the local target variable into WriteCPSR in place of ctx.R14. The other functions that change with it do the same thing with their own local names. One catch is scope. In the function at blk_03804dce, val_27550 is declared with var inside the while (true) retry loop, and WriteCPSR runs after the loop ends. I have to declare uint val_27550 before the loop and assign it inside. Then the value from the last pass, the one that broke out of the loop, is the one that sets T. For the other two sites I should check that the variable is definitely assigned on every path that reaches WriteCPSR. That matters most at blk_return, where a goto could jump past the assignment of val_27988. If it can, the compiler will reject the code and I need an initializer.

A test should call one of these functions with LR's low bit different from the popped pc's low bit, for example LR odd and a popped target even, and the reverse. It should then check that the CPSR T bit matches the popped target. It should also cover the loop case, where the first pop is rejected and a later one is accepted, to confirm the final value is the one used.